In Fuel's TimeRemaining method, the local string that builds the countdown text is called vString, a name that says nothing about its purpose. Give it a name that reflects that it holds the formatted time, so the method reads clearly to the next maintainer.

TimeRemaining casts timeLeft to int as secondsLeft and starts a string at null. If secondsLeft is over 59, it appends the whole minutes. If secondsLeft is zero or more, it appends the seconds modulo 60, padded with a leading "0" when only one digit. There is no separator between minutes and seconds, so 125 seconds gives "205". A negative value returns null. The only problem here is the name vString, an unclear prefix plus a type name. I rename it to formatted, which says what the variable holds.

I keep the rename purely mechanical and leave the formatting logic alone. Adding a colon or replacing the concatenation with a format string would change the output, and other code may depend on it. The variable is local, so nothing outside the method changes. Any test should check that outputs stay the same: "05" for 5, "205" for 125, and null for negative values.